The scene-table code builds the same kinds of placeholder objects through several near-identical private helpers, each defined in its own scene file: the menu has its own named-sprite maker, and the multiplayer scene has its own text and resource-loading helpers. This duplication makes the tables harder to maintain and keep consistent. Each scene should use one common set of helpers, with the built scenes left unchanged.

In the menu table, `Art` builds a `Sprite` with `Sprite.Create(null, new Rect(0, 0, 100, 100), Vector2.zero, 100)` and sets its name. Only two places use it: the pack images (`ImageCities`), converted from `Const.NOMAL_PACK_NAME`, and the four `ImageStars` named Star0 to Star3. `SceneTable` is a partial class, and the multiplayer part also has private copies of common jobs (`MpT` for text and `MpLoad` for resources). Those already have shared counterparts, `Label` and `Asset`. The named-sprite job should go the same way: I'll drop `Art` and call the shared `Spr` helper instead of keeping a second copy in this file.

I still need to check that `Spr` produces what `Art` did. The names matter, because the pack images and stars are probably matched by name later. I'll confirm `Spr` takes a single string so it still works as the converter for `System.Array.ConvertAll`. The `MpT`/`MpLoad` removal in the multiplayer part is a related cleanup. A test should check two things after `Menu()` runs. First, `ImageCities` has one sprite per pack name, in order, with matching names. Second, `ImageStars` holds four sprites named Star0 through Star3.